The localization helper that turns a string key into display text is reached through a method whose name is a meaningless run of underscores and x's. This makes every dialog title, message and tooltip call site hard to read, search for and review. The wanted outcome is that the method has a clear, descriptive name, and that every caller across the project uses it. Behaviour and arguments stay exactly as they are.

In this file, a guard checks the result of `__xxxx_x_xxx_x_x_x_x__` on two values from `_x_x__x___xx___xxx___xx_`. When that check fails, the code builds a title and a message by passing encoded strings through `_xx_xx__x_______xxxx_`. It then hands each result to the unclearly named localization method on `_xxx__x__x__x_x_xx_x_x__` with indices 0 and 1 and `false`, shows a dialog with them, and returns. The method's name says nothing about what it does, and the same call appears in many places: tooltips, window titles, header labels and update dialogs. I am renaming it to `GetText`, which matches the familiar gettext convention for localized lookup.

Adding a second, well-named wrapper and leaving the old name in place would mean two entry points for the same thing, so a straight rename is cleaner. I am touching only the method name here. The arguments stay identical, and so does the `___x_xx_x______xxx__xxx_` dialog call and the early return. The encoded literals and decoder calls stay exactly as they are. Every other caller has to move to the new name in the same step, or the build breaks. I should search the whole project for the old identifier, including overloads that take a format argument such as `version.ToString()`. A build with no leftover references is the main check, along with a quick look that these dialogs still show the same localized text.